The story-player milestone test only checks that the progress object handed to the player gets changed in memory. It never covers the path a real host uses: load progress from the player database, play, save it when the player finishes, then resume in the next session. It also never checks that resuming at the last milestone yields when the story sets IgnoreLastMilestonePage or when the host asks for a specific start page. Tests are wanted for the full save-and-reload round trip through the database and for both overrides, so resume regressions are caught.

Right now MilestoneReachedIsRecordedAndTheNextLoadResumesThere builds a StoryProgress.Empty and passes it to player.Start. It then asserts on that same object: NoMilestone at page 0, ReachedMilestone(1) after moving forward, and a single entry in MilestonesReached after going back and forward again. The second run builds a fresh StoryProgress, calls AddMilestone(1) by hand and expects the player to open on page 1. Nothing is ever read from or written to the StoryPlayerDatabase, so the test cannot catch a break in the real persistence path. It also assumes the player changes the caller's object in place. That is probably not a safe assumption, because the live progress is reachable as player.Nav.CurrentProgress.

I'll rewrite it to follow what a host does. The first run loads progress with StoryPlayerDatabase.Instance.LoadStoryProgress("milestones"), starts, and checks that player.Nav.CurrentProgress has no milestone at page 0. It then goes forward, back and forward again, performs ExitStory, and saves player.Nav.CurrentProgress back under the same key. All progress assertions read player.Nav.CurrentProgress, not the loaded object. That way the test holds whether the player copies the progress or shares it.

Going back and forward across page 1 is the duplicate edge case, so the single-entry assertion on MilestonesReached stays. To show the save really reached disk, I read story_player_db.json under DeviceUtils.PersistentInternalDataPath and check that it contains "PageIndex":1. That ties the test to the JSON field name, which is acceptable because the name is part of the stored format. I then reload through the database into a variable outside the first run. The second UnityMain.Run starts from that reloaded value, waits for page 1 and asserts LastMilestoneReached.PageIndex is 1. Routing the value through the database, rather than building it by hand again, is the whole point.

The overrides get their own test, AnExplicitStartPageOrIgnoringMilestonesOverridesTheResume, with two runs. Each seeds a StoryProgress with milestone 1 so there is a resume point to override. In the first, the story's top-level settings include "IgnoreLastMilestonePage":true, and the player must open on page 0. In the second, player.Content.StoryInitialPageIndex is set to 2 before Start, and the player must land on page 2, not the milestone page. Page 2 is the fourth ParseStory argument. These cases are separate from the persistence test because they check precedence, not storage.

The file needs a using PeldaNor directive for StoryPlayerDatabase. I still need to check that the database does not keep state between tests from earlier runs. Loading under a dedicated "milestones" key probably keeps this test apart from others, but if the singleton or file is shared, leftover milestones could make the first page 0 assertion fail.